In GetEffectAtPoint, the requested effect name gets copied into a second local that holds the exact same value, and the empty-pool path reads from that copy. This redundant alias makes the method harder to read. It should use the parameter directly, with no change in behaviour.

Today GetEffectAtPoint copies fxName into a local parName at the top of the method. The ContainsKey check on EffectSystem._effectDict uses fxName. The branch that builds a fresh effect when the pool is empty uses parName, both for the lookup in instance._indexDict and in the call to instance.CreateEffect. parName is never reassigned in the lines I can see, so the two names always hold the same string. Mixing them makes a reader wonder whether they can ever differ.

I'll drop the local and pass fxName everywhere. Strings are immutable and the parameter isn't reassigned, so behaviour stays identical. An unknown name still returns null, and an empty pool still grows by creating a new effect. The same kind of dead-local tidying is worth doing in the neighbouring classes. No new test is needed. At most, an existing test should confirm that an empty pool still returns a new, active effect at the requested position.